The environment setup in ActConfig should only prepare the app's folders. Today, when asked, it also creates a new empty database through mySQLite, which ties this screen class to the data-access layer. The setup should no longer touch the database, so that concern lives elsewhere.

InstalarAmbiente creates the Pedidos and Imagens folders under /sdcard/VirtualStore. When criarBanco is true, it also calls new mySQLite().CriarDatabase(). That branch is the only reason this file imports DTO.AcessoDados. The method is meant to touch no screen so the sync can call it on a plain new ActConfig(), and building the database from here mixes storage setup into a UI class. I will drop the database branch and the using, and update the summary so it says only folders are created.

I keep the criarBanco parameter even though it becomes unused. Removing it would break every caller, and this is a one-file change. The cost is that a caller passing true now silently gets no database. So I still need to check whether any caller relies on that, probably the sync, and whether it creates the database some other way. A test should pin down that both folders exist after the call for either value of criarBanco, and that no database file is produced.